Two comparison routines in the Model code read four bytes per feature: the left and right program's default standard-feature value and their current standard-feature value. Today these are called valueL, valueR, valueL2 and valueR2. Nothing in those names says which pair holds defaults and which holds current values, so every reader has to trace back to the array each one came from. I want the names to say plainly what each value is, in both routines. Comparison results must not change, including the 0xFF checks and the Tsg.NaturalSound name matching.

Each of the two routines indexes into the same arrays. valueL and valueR come from DefaultStandardFeatures on programL and programR. valueL2 and valueR2 come from StandardFeatures, the current values, at the same IndexInStandardFeatures. All four must differ from (byte)0xFF before any comparison happens. Then, for "Tsg.NaturalSound", the code looks up names for valueL and valueR with GetNameForFeatureValueWithCommandId, folds them through DeriveNatureSoundsUnifiedFeatureValueNameFromNatureSoundsFeatureValueName, and compares the results. For any other feature in the first routine, a plain valueL != valueR returns true. The "2" suffix is the problem: it suggests a second copy of the same thing rather than a different source.

I plan to rename the default pair to defaultValueL and defaultValueR and the current pair to currentValueL and currentValueR. These names match the arrays they are read from, and the L/R suffix stays, as it already does in programL/programR and featureDescriptorL/featureDescriptorR. I could have pulled the two copies of the block into one shared helper, since the two routines look almost the same here. But they probably differ in what they return around this block, and a merge would make this more than a rename. I want a change a reviewer can check line by line, so I leave the structure alone.

Every use has to change together: the four declarations, the four-part 0xFF guard, the two GetNameForFeatureValueWithCommandId calls, and the id inequality in the first routine. One thing gets clearer with the new names: only the default values are compared, and the current values only act as a guard against the 0xFF value. I keep that behaviour exactly as it is here. Whether the current values should also be compared is a separate question for later, not something to slip into a rename. It does show why clear names matter: with valueL2 that detail was easy to miss.

The odd inputs keep their current behaviour after the rename. If any one of the four bytes is 0xFF, the comparison branch is skipped, as before. The natural-sound path still works on names from the default values, so two different command ids that map to the same unified name still count as equal. The casts to byte in the guard stay as they are.

In another Model file I am doing the same kind of cleanup: in Lookup<S> and LookupProperty, the loop variable h and the result local o become holder and match, and the loop logic is unchanged. Nothing outside these methods refers to the local names, so no callers need to change. I will still search each routine for any stray use of the old names before building.

Tests should pin down that the results are the same as before. For each routine, cases should cover: default values that differ and should be reported, equal default values with different current values (still not reported by the id comparison), each of the four bytes set to 0xFF in turn, and a Tsg.NaturalSound pair whose ids differ but whose unified names match. If such tests already exist, they should pass unchanged. If they don't, adding them now gives a baseline before anyone touches the logic itself.